When a fabric's form is open and the user uses View Fabrics By Keyword to give that fabric a keyword, or take one away, and saves there, the open form does not reflect it. Its keyword list reloads but keeps only the ticks it had before. A later save of the form then writes back the old keyword set and undoes the change made from the keyword chart. The form should show the keyword the chart gave it beside the user's own unsaved ticks, and saving the form should keep both.

In the controller, two reloads rebuild the open fabric form's keyword list through ReloadKeepingTicks. One is the path that reloads both category items and keywords under the "FABRICS" category. The other is the keyword-chart path that runs when the current chart is a Fabric chart. ReloadKeepingTicks puts back whatever ticks the form had, saved or not. Afterwards, the category path calls TakeInSavedCategoryItems, which re-reads the stored links. Any category tick the user has not changed, meaning one that still matches the links the form loaded, takes the stored value, and the form's link table is replaced by the saved one. Keywords get no such step. A keyword linked or unlinked elsewhere therefore never shows up in the form, and the form's keyword link table stays stale, so its Save writes the old state.

The form already has the mechanism for categories. I would generalise it into a shared helper that takes the list box, the loaded and saved link tables, the ID and is-deleted field names, and a name-to-ID lookup. I would add TakeInSavedKeywords as an override of a new empty virtual on the base form, the same way TakeInSavedCategoryItems is done. That is better than clearing the user's ticks and reloading from storage, which would lose unsaved edits. It is also better than leaving the form's table stale and merging at save time. The dirty flag is preserved in the helper, and the controller restores it too.

In the controller, I call TakeInSavedKeywords after the keyword reload in both places (in the category path after TakeInSavedCategoryItems), before IsDirty is restored. I also widen the comment in the category path, since it now covers every tick and not just category ticks. A test should cover a saved fabric with an unsaved Solid tick that is then given Floral from View Fabrics By Keyword and saved. The form should show both Floral and Solid. Save All should leave no pending dialogs and store two live keyword links.